When a tree or obstacle is removed from the farm, it vanishes in the running session but comes back after the farm is reloaded. The removal never reaches the per-key lists that are kept for trees and obstacles, so those lists still hold the object. Removing a tree or obstacle should take it out of the farm's stored state so that a reload shows the tile cleared.

In removeObject, the tree case fetches its list from getTreesR() and the obstacle case from getObstacles(). The old doc comment says these are built through getObjectsFromMap, which makes a new array, so the lists held in the maps are not changed. The index lookup and deleteValueAtIndex succeed, but they act on a throwaway copy. Whatever serializes or rebuilds the farm probably reads treesMap_ and obstaclesMap_, so the object survives a reload.

I'll add a small private helper that looks up the actual ELArray in the given map by obj.getStoreKey() and delete from that, so the change lands in the real list. If the map is null or has no entry for the key, the helper returns an empty new ELArray. getIndexForValue then gives -1 and nothing happens, rather than a null dereference. This relies on the object's store key matching the key it was filed under in the map. I should confirm that getStoreKey is the key the maps are filled with. The doc comment needs rewriting to match. The test should remove an obstacle, reload through the main controller, wait for the Game scene, and assert the tile is still empty.